This generated message class fails to compile against XmlManagedMsg.PrimitiveType. It still refers to the enum, class and string primitive types by their old escaped keyword names, written with an @ prefix. Other message classes already use the type's current member names, with a trailing underscore. The field definitions here (subscriptionType, subscriptionSubType, message, error) should refer to PrimitiveType the same way those classes do, so the assembly builds again. Field lookup by id and the full field list must behave exactly as before.

This class describes its fields in two places. One is the lookup by fieldId, which switches on fieldId % 10 and then checks the exact id. The other is getAllFields, which extends the base list with this class's four fields. Each entry builds an XmlManagedMsg.Fdef from a name, a PrimitiveType member, the numeric id and two booleans. The type arguments are written as PrimitiveType.@enum, @class and @string. That only works if PrimitiveType has members spelled with those C# keywords. Another message class already passes PrimitiveType.string_, double_, longlong_ and class_, so the enum probably uses a trailing-underscore convention now. These escaped references therefore no longer resolve.

The fix is to rename each reference to enum_, class_ or string_ and leave everything else as it is. I could add keyword-named aliases back onto PrimitiveType, but that would give the enum two spellings for the same value. I would rather bring the generated classes in line with the convention the type already follows. Nothing about ids, names or flags is affected. subscriptionType (4359671) and subscriptionSubType (14603709) stay enum_ with the last flag true. message (15400967) becomes string_ and error (12898824) becomes class_, both with false, false. The order in getAllFields stays subscriptionSubType, subscriptionType, message, error.

The same stale spelling probably appears in every generated message class in the ApiMsg namespace, not just this one. At least a few siblings need the identical substitution, for fields such as session, subType, type, subscription and globalParamsResultList. I should search the whole project for PrimitiveType.@ so none are missed. Separately, one sibling class also calls the Fdef constructor with different arguments. I need to check the current Fdef signature before assuming the five-argument call here still compiles. The generator template that emits these classes probably needs the same rename, or a later regeneration would bring the old names back.

Beyond a clean build, a test should look up each of the four ids and check that it returns the expected name, PrimitiveType value and both flags. It should also check that ids sharing a last digit with no match, for example another id ending in 1, still fall through to the base lookup. Finally, it should assert that getAllFields returns the inherited fields first and then these four, in the order above.